Device discovery and the IP-change tool always send to the limited broadcast address, and a fresh connection always defaults to 192.168.1.10. On networks where that broadcast doesn't reach devices, or where devices sit elsewhere, users cannot fix it without a rebuild. These addresses should be configurable.

Right now the discovery code in DeviceDiscoveryTask and the AppTasks discovery class builds its send endpoint from IPAddress.Broadcast. The IP-change control does the same for mListenEp. The connection control writes "192.168.1.10" into LastIpAddress when the saved address is empty or the port is zero. All three are compiled in, so a site that needs a directed subnet broadcast or a different default target has no way to change them. I'll add three application-scoped string settings: DiscoveryBroadcastAddress, IpChangeBroadcastAddress and DefaultTargetAddress. The defaults match today's values, 255.255.255.255 and 192.168.1.10, so behaviour stays the same unless someone edits the config.

I'm keeping discovery and IP-change separate so each can be tuned on its own. They're application-scoped, which makes them read-only, unlike RecentConnections, which has a setter. Ports stay hard-coded at 12128 and DEFAULT_PORT. The call sites use IPAddress.Parse, so a malformed value will probably throw. That throw lands inside the existing try blocks in the AppTasks class, but the other call sites still need a look. The matching entries in the settings designer source and in app.config also need a look. Tests should check that the defaults reproduce the old endpoints and that an overridden value reaches the endpoint.